When a user picks a label whose assembly has no matching group, the label is not actually added. The command still reports success, and the only trace of the failure is a log entry. Such a pick should be rejected with a clear message, so users are not misled about whether the label joined the group.

In this label-picking path, the code first checks InGroup and returns early if the label is already grouped. It then calls AddToGroup(per.ObjectId, assemblyName). The existing comment admits that AddToGroup runs its own transaction and only logs its failures. When no group named assemblyName exists, nothing is appended, but the code that follows still reports success. The fix belongs at the caller, before AddToGroup runs. I read the group dictionary through the current Tx using Active.Database.GroupDictionaryId, opened ForRead. If it does not contain assemblyName, I show "Assembly group not found." with false and return true, which matches how the "already in group" case exits.

I could instead make AddToGroup report failure back to its callers. But it is probably shared with other code, so a local pre-check is the smaller change. The BelneVel command has the same flaw and gets the same guard. A test should pick a label whose assembly has no group and check that it gets the rejection message, no success message, and no change to any group.